The record classes in the scheduling data layer are full of casts that do nothing. In ResourcePool, for example, a local already declared as ProjectDataSet is cast back to ProjectDataSet every time a table is reached through it. That happens in the copy constructor, GetProperty, GetProperties, the deep-copy and search paths, and where the database table is set. These casts make the code noisy, hide the real types, and make compiler and analyzer warnings harder to read. I want them removed so the code reads plainly, with no change in behaviour.

In ResourcePool, every place that reaches a table, except where the database table is set, declares the database local as ProjectDataSet, from other.Database or Database, and then writes ((ProjectDataSet)database).ResourcePools or ((ProjectDataSet)database).PooledResources. Since the static type is already ProjectDataSet, the cast is an identity conversion. The compiler emits nothing for it, so taking it out cannot change runtime behaviour or overload resolution. The same holds for the inner ProjectDataSet cast in SetDatabaseTable(database.ResourcePools). The local at that call is assigned from an indexer of some kind, and the code only compiles if that local is a ProjectDataSet. So the inner cast is redundant too. The outer cast to IRecordTable is an upcast, and it is only safe to drop if ResourcePools already converts to what SetDatabaseTable takes. I probably expect it does, but I will let the compiler confirm it rather than assume.

I am choosing to just drop the casts instead of restructuring anything, for example by inlining Database into each call or adding a helper property that returns the typed table. The goal is readability without risk. Keeping the local variables leaves the null checks exactly where they are. In the copy constructor, the test against null still guards CopyRecord. In the search path, the IsNotTopSearchableTable check and the PooledResources.Search call still see the same object. GetProperty and GetProperties keep their current contract, including whatever happens when Database is null. I am not touching that.

The same pattern runs through sibling classes, so I am applying the same cleanup there as one consistent pass. CalendarBase, Resource and RecurrenceRecord cast database or db to ProjectDataSet. Resource also has a ((DataRecord) this).CopyShallow() and a FindById((object) resourceId). SchedulerView passes a typed null to its base constructor and to SelectBase. The casts on null, on this and on the boxed Guid need more care than the identity casts. If an overload exists that takes a different parameter type, dropping the cast could pick a different method or make the call ambiguous. I will check each of those call sites in the build and revert any one that is not strictly redundant.

For verification, the project should build with no new errors or overload changes. The existing copy and search behaviour should also stay pinned down. Deep-copying a ResourcePool should still copy its PooledResourceRecord children and link them via POOL_ID_FIELD. A copy whose source has no pool ID should still get a fresh key. A search through a pool should still visit pooled resources exactly once.